The bridge code for the Saving types, starting with the DocumentSavingArgs wrapper, does not name the real Aspose.Words types. Every cast, type test and type lookup goes through `RefAspose.WrpNs_Words.WrpNs_Saving...` names. Each file also opens with a long block of `RefAspose.*` and `RefSys.*` using directives that nothing in it needs. The bridge should depend only on the actual Aspose.Words types, such as `Aspose.Words.Saving.DocumentSavingArgs`, so that it builds against the real library. The wrappers should behave exactly as they do today, and the files should become much easier to read and maintain.

Today this wrapper file exposes a few static entry points for DocumentSavingArgs. One reads EstimatedProgress from the handle's instance. One casts a variant value and passes null through. One casts from a handle that must be non-null. `btp_IsAssignable` returns 1 when the instance passes an `is` test. Another re-wraps the cast instance, and the last hands back the `typeof` of the type. Each of these spells the target type as `RefAspose.WrpNs_Words.WrpNs_Saving.DocumentSavingArgs`. On top of that, the file imports about two dozen `RefAspose.WrpNs_Words.*` and `RefSys.*` namespaces, and none of the method bodies needs them.

The core problem is that the type the bridge is meant to marshal is `Aspose.Words.Saving.DocumentSavingArgs`. The code instead binds to a parallel `RefAspose` namespace tree whose role is unclear. As long as those names stay, the project needs that extra layer to compile, and a reader cannot tell at a glance which library type each cast targets. The stray using directives make this worse. They suggest dependencies on Fields, Tables, Licensing, Net.Http and more, but the code never uses them.

I will rewrite each reference as a fully qualified `Aspose.Words.Saving.DocumentSavingArgs` and keep only the `System` and `Aspose.WrpGen.Interop` imports. An obvious alternative is to add `using Aspose.Words.Saving;` and use short names. I prefer full qualification for two reasons. The file already uses fully qualified names everywhere, so the change stays mechanical. A simple name could also collide with wrapper classes declared in `WrpNs_Aspose.WrpNs_Words.WrpNs_Saving`, which probably use the same short names. One point still needs a look: whether anything under the wrapper namespace is itself called `Aspose`, since that could shadow the root namespace. The existing `Aspose.WrpGen.Interop` import suggests it resolves cleanly, but if it does not, `global::` is the fallback.

Behaviour has to stay identical. The variant cast still uses `as` and still passes null through. The other cast still goes through `ToNotNullInstance`, as its comment says, so null handles are still refused there. In both, an object of an unrelated type still yields a null cast result and the not-found path. `btp_IsAssignable` keeps its `is` semantics, so subclasses of DocumentSavingArgs still count as assignable. The exception handling around `PyInterruptContextException` stays as it is. The one place where identity really matters is the `typeof` entry point. The host will now receive the real `Aspose.Words.Saving.DocumentSavingArgs` type object, and anything on the host side that compares or caches type handles probably relies on exactly that.

The same rewrite applies to the sibling wrappers in this namespace. That includes DocumentPartSavingArgs with its Document, DocumentPartFileName and KeepDocumentPartStreamOpen accessors. It also includes DocSaveOptions, whose constructors and SaveFormat accessors cast through `SaveOptions` and `Aspose.Words.SaveFormat`, and the DocumentSplitCriteria enum test. The enum cases need care: the boxed-enum `is` check must name the real enum type, or a boxed value will no longer match. After the rewrite, I should search the project for any remaining `RefAspose.` or `RefSys.` references. Once none are left, whatever supplied those namespaces can probably be dropped from the build, but that needs a check first.

A test should first confirm that the project builds without the removed imports. For DocumentSavingArgs, it should check that the type entry point returns the same type object as `typeof(Aspose.Words.Saving.DocumentSavingArgs)`. It should also check that EstimatedProgress read through the bridge matches the value on the underlying instance. The cast entry points need three cases each: a real instance, an unrelated object and a null handle, with the null result differing between the two cast flavours. `btp_IsAssignable` should return 1 for a DocumentSavingArgs and 0 for anything else. For the enum wrapper, a boxed DocumentSplitCriteria should pass its type test and a plain boxed int should still give 0.